Inviting roster members by email doesn't work right from the roster. Tapping "Add email" on a member with no address goes through the edit-email path, not the add path. After an address is entered, the member's row still shows the old (or no) email instead of the one just typed.

Coaches should be able to add an email, change it, and resend the invite from both the roster and the member's details page, and always see the current address. Removing a member from the details page, and the team-manager toggle keeping the member's identity, should be covered end to end too.

In `RosterViewModel`, the cell for a member missing an email gets its `OnAddEmailClickCommand` straight from the view-item record's `OnEditEmailCommand`. So the add-email link reuses the edit flow, which probably treats the member as already having an address. After a prompt succeeds, the code removes the old item and inserts a pending-member item at the same index. That item is built from `GetRosterPersonaViewItemRecord(persona)`, and nothing in that call carries the prompt's value. If the persona object hasn't been updated yet, the new `RosterPendingMemberItem` shows a stale `EmailAddress`. A coach typing "dan@example.com" would then see the wrong address on the row they just edited.

I'll give the missing-email cell its own command that calls `EditEmail` with the persona and `isAddingEmail: true`, so adding is distinct from editing. When the pending item is rebuilt, I'll copy the record with `Email = prompt`, so the row reflects what was entered no matter when the persona catches up. I prefer this over reloading the whole roster after each prompt. The targeted replacement is already how the code works, and a full reload would be heavier and could lose the row's position. I still need to check that the details page's pending item gets its new email the same way. The test will tell me if it doesn't.

For coverage I'm adding two end-to-end tests. The invite test adds Dan with no email and Eve with one, then opens the roster. Dan must first appear as a `RosterMemberMissingEmailItem`. Answering the prompt with his address and running the add command should turn his row into a `RosterPendingMemberItem` with that address. Editing it should show the changed address, and resending should set `remindedAt` on the stored invitation. I pin the final email and `sentCount` exactly: "3" for Dan, whose flow has three sends, and "2" for Eve. Whether an email edit counts as a send is exactly what those numbers lock down. On Eve's details page I do the same edit and resend through the pending item there. I also assert `AlertsShown` holds exactly two `InviteSentSuccesfully` alerts, so a resend that silently does nothing, or fires twice, fails the test.

The removal test adds Ben and Cara and opens Ben's details. It answers the confirmation with `AppResources.Remove` and runs the Remove action item from the tab bar. It then waits to be back on `RosterPage`, for Ben's `roster_personas` record to be gone from the store, and for the roster names to read only "Cara Diaz". That checks both the backend delete and the refreshed list, not just the navigation.

I also want to tighten the existing team-manager toggle test. It currently waits on one combined condition: the permission is cleared and the persona id matches the stored id. If the ids ever diverged, that would show up only as a timeout on "the member's role", which hides the real cause. I'll capture `personaId` from the stored record before toggling, wait only for `TeamPermission` to become empty, and then assert the stored id and the details page's id both still equal the captured one. That states the real requirement: turning off the flag updates the member in place and doesn't recreate it under a new id. A failure will then show the two ids directly.

Edge cases to watch are the prompt answers and repeated commands. After an edit I read the pending item freshly from `Cell(roster, ...)` or `details.Items`, because the view model swaps items out. On the details page, though, I run resend on the `pending` reference captured before the edit. Its command has to keep working on a replaced item, which the test will show.